The Verifier.Controls project does not build. ScanDocument and several other controls import namespaces that are not available to this project, or no longer exist. Remove these stale references so the controls library compiles again against the current Verifier and Ixberel libraries.

ScanDocument's using block pulls in Ixberel.ESP2.Device, Printing.Shared, and four sub-namespaces of Verifier.SymbolResult: Decoding, Mapping, Native and UI. These probably can't be resolved from this project, so the file fails before its own code is even checked. What it seems to rely on is Ixberel.IO, its Configuration and Localization namespaces, Verifier, Verifier.Controls.Properties, Verifier.Device and the base Verifier.SymbolResult namespace, so those imports stay.

I could add references to the missing assemblies instead. That would drag in dependencies the controls apparently don't need, so I'll drop the imports. The same cleanup has to happen in sibling files. Some use Ixberel.IO.Configurator where Ixberel.IO.Configuration is meant. Others import Verifier.Controls.SymbolResult, Verifier.Filter and similar namespaces. Enum members have to match the current names too: ResultLights.Good/Fail/Warning/NoDecode and Symbologies.Code_MicroPDF, Code_UPCA and None. No test covers this beyond a clean build. It's still worth confirming that no type in ScanDocument resolves only through a namespace I remove.